Two journeys in the career mode are broken and have no test. Buying the "Number of scouts" upgrade from the scouting tree spends club points, but no new scout shows up among the scouts ready to be sent out. Also, when a player is hurt in training, the inbox message does not properly name the player or the injury. I want the upgrade to hire a scout right away, listed next to the existing scouts and assignable like them. I want the training injury message to read like the match injury one. Tests should guard both journeys.

Today the facility upgrade path spends the points, sets `Game.SaveNextContinue` and returns the new level. Nothing there touches scouting, so the extra scout that `Scout.GetNumberOfScouts()` now allows is probably only created the next time something else calls `Scouting.RefreshScouts`. I can't just call `RefreshScouts` from the upgrade as it stands. It first calls `scoutScreen.RemoveScouts()`, and its loop only creates and adds scouts beyond the current count. The existing rows would vanish and only the new one would come back. So I'll stop clearing the screen and let the loop append only the new scouts. I'll call it from the upgrade only when the id is `CONST_FACILITY_SCOUTING_NETWORK_NUMBER_SCOUTS`. Removing surplus scouts stays the job of ResetScouts. For the inbox, `CONST_MESSAGE_TYPE_PLAYER_INJURED_FROM_TRAINING` isn't handled where the match injury type fills in the player, club, days, date and injury values. Its params probably use the same layout, so it can share that case.

The scout test drives the UI. It sets the report-size facility to 2, which is probably what the tier-2 lock needs, and tops up club points to at least 1. It records the existing scout ids, then opens Facilities, the Scouting tab, the upgrade node and UpgradeBtn, and closes the modal. After toggling the scout screen, exactly one new id must exist (`Single`). Every old id and the new one must appear in the ScoutList. Clicking the new scout's AssignBtn must open an AssignScoutModal with a ConfirmBtn. That covers both the hire and the screen not losing its old rows.

For training injuries, the injury roll is random. I'll call `Training.randomlyInjuryPlayerTraining` up to 2000 times until a training-injury message lands. Then I'll assert that the last one's FullText starts with the player's link followed by " picked up an injury (". The exact wording comes from the message template, which still needs a look.